Line dash styles on PowerPoint charts are reported with the wrong Chinese names. Some are swapped, and the style values 9 and above all come out as 无. The names should match what PowerPoint's own chart reader shows for each style value. Otherwise users see misleading descriptions of chart lines.

DashStyleName maps a 1-based style integer onto an eight-entry table and falls back to 无 outside that range. The table is out of step with the reader's numbering. 圆点 sits at 2 and 方点 at 3, which is the reverse of PowerPoint's order. 划线-点-点 is missing entirely, so every entry after 划线-点 is shifted by one. The style the reader calls 长划线-点-点 currently lands on 无, because the bound is names.Length, which is 8.

I only need to fix the table. I swap the two dot entries, insert 划线-点-点 after 划线-点, and the list grows to nine. The bounds check already uses names.Length, so the upper limit follows automatically. I also update the summary comment from "1 to 8" to "1 to 9". A test should check each value from 1 to 9 against the expected name, and check that 0 and 10 still return 无.